The pixel-format conversion code is hard to read and easy to get wrong. The format transfer table lists raw hex numbers, so nobody can tell which camera pixel format each entry means without looking values up by hand. The out values from the image-pointer helper are named as if they were pointer counts, which they probably are not. Callers that parse a format string compare the result against a bare zero. I want these spots to say what they mean through the existing pixel-format names, with conversion behaviour left exactly as it is.

Right now `gFormatTransferTbl` is a `UInt32[]` of literal hex codes such as 0x020C001E, 0x01080001 and 0x02300018, with 0x00 standing for "no equivalent". The surrounding summary says the table maps indexes to their equivalent format, but a reader cannot check any single entry without decoding the number by hand. The codebase already has `GvspPixelFormatType` with members like `gvspPixelMono8`, `gvspPixelBayRG8` and `gvspPixelRGB10V1Packed`, so the names exist and simply aren't used here.

I will replace every non-zero literal with the matching `GvspPixelFormatType` member, cast to `UInt32`. The zero entries stay as plain `0x00`, which also drops their pointless casts. It is important that the order and length of the array do not change, because the index is the lookup key. Before I commit to this I have to confirm that each enum member I name holds exactly the number that sits at that position today. The names follow the same order as the literals, but that is a guess until I check it against the enum definition. If one of them differs, the table would quietly map to a different format. Keeping the array type as `UInt32` rather than switching to an enum array keeps every consumer of the table untouched.

In the conversion routine, the out variables `imgPointerCnt` and `imgToCnt` from `m_convert.FillImagePointers` are named like counts of planes. Their role is probably the buffer length that the helper computes, so I will rename them `fromBufLen` and `toBufLen`. This is a local rename only. The calls, the `fromPointers`/`toPointers` arrays, the `Marshal.FreeHGlobal(ptoBuf)` on failure and the early returns all stay as they are. I still want to look at the helper's signature to be sure "length" is the right word.

The same idea carries into the string-based `ToRGB` wrappers in another file. They check `tPixel == 0` after `CameraPixelFormat.FromString`. I will compare against `GvspPixelFormatType.pixelTypeException` instead, next to the existing `pixelTypeUndefined` check. That only keeps behaviour if `pixelTypeException` is the enum's zero value, or at least the value `FromString` returns on failure, so this needs a look at the enum and at `FromString`. If `FromString` can return a bare zero that is not `pixelTypeException`, the early return would stop firing.

Tests should fix the behaviour in place. A test should check that the table, entry by entry, equals the old numeric values, including the length and the zero slots. Another should convert a known Mono8 and a Bayer buffer and confirm the output bytes are unchanged. For the wrappers, a test should pass an unknown format string and check that `pRGB` is left unwritten.